Nothing checks today that a dive exported to UDDF can be read back by our own UDDF import. If the exporter and importer disagree on where the dive number, maximum depth, dive time or gas mix go, users who export and then re-import a log quietly lose or change data. I want a regression test that round-trips a small dive through export, XML serialization and import, and confirms those key values come back unchanged.

The export side is in UDDFDiveExportCreator.CreateUDDFFromSingleDive, which builds a uddf_3_2_3.uddf object from a DiveLog and its samples. The import side is in LogDataUddfFormatHandler.GetDiveLogMemory, which takes UDDF text and returns a DiveLog. The tests near this spot cover import edge cases, such as ImportDives returning null. Nothing ties the two halves together, so a mapping change on one side could break round-tripping without any test failing. The cheapest guard is an end-to-end test in this test class. I build a minimal DiveLog with a serial number, timestamp, dive number 5, a 32% O2 first gas, max depth 18.5, dive time 1800 s and a dive date. I add three samples at 10 s steps with rising depth, 32% O2 and CircuitMode 1.

Between the two steps I serialize with the standard XmlSerializer for uddf_3_2_3.uddf into a StringWriter. That way the test runs the real XML path instead of handing the object straight across. The assertions check dive number, max depth, dive time and OcGas0O2Percent. I use float equality on 18.5 because it is exactly representable. It could still fail if either side rounds depth, and that is probably worth knowing anyway. I leave the serial number and timestamp unasserted, since I'm not yet sure the importer restores them. That still needs a look before I add checks for them. The test needs System.Linq and System.IO in scope, which the file probably already has. No production code changes.